Changing the service level on an item whose asset has a service tag still prices the new level's task at the regular price. For example, a tag that prices Repair at 95 should give 95, not 120. Tag prices need to apply, or technicians quote the wrong amount.

The service tag price query joins ServicePricing to ServiceOptionPrice and then to TaggedAssetServiceType for the "using add" price type. But it reads ServiceLevelId and ServiceOptionId from ServicePricing, although those columns live on ServiceOptionPrice. It also asks price for a TaggedAssetServiceTypeId column, when that table only has Id. It never returns the tag price itself, so the caller has nothing to apply. I will take level, option and task from sop, the id from price.Id, and add sp.Id, the tag name, price.Price and price.IsHourly. Reusing this query is simpler than building a second lookup.

The ta alias must be joined to TaggedAsset somewhere in the query, and I still need to confirm that. The row type the query maps into probably needs matching properties. Price and IsHourly are nullable, so an unset tag price should fall back to the normal price rather than zero. A test should pin down that item 3, with tag T-17003, gets Price and ServiceCharge of 95 after the level change.